On the script tab, the three byte-reversal checkboxes in the Value Control group are named with a transposed spelling: cbxByteRervesed, cbxByteRervese15693 and cbxByteRerveseN15693. Those misspelled names run through the form code, the designer file, the event handler names and the UI tests that look controls up by name. This makes the code hard to search, since anyone typing "Reverse" misses these controls, and it is inconsistent with the correctly spelled main-tab controls. I want the controls and their handlers spelled "Reverse" everywhere, with no change to behaviour, layout or saved script format.

Today the script-tab Value Control group has three byte-reversal checkboxes. cbxByteRervesed maps to STR_FMT_VAL_REVERSED. cbxByteRerveseN15693 and cbxByteRervese15693 map to STR_FMT_VAL_REVERSEN15693 and STR_FMT_VAL_REVERSE15693. When checkReverse_15693 accepts the firmware version, the two 15693 boxes are shown and the plain reversed box is hidden. Otherwise it is the reverse. Loading a command sets the 15693 boxes only when they are visible. Saving emits their tags only when cbxByteRerveseN15693 is visible, and that one box's visibility stands for both. The three CheckedChanged handlers keep the options mutually exclusive.

The only problem is the name. "Rervese" is a typo, and it spreads to the field names, the designer's Name strings, the handler method names and the test lookups. The format constants are already spelled correctly, so the script file format is untouched by any rename. The main-tab controls are also spelled correctly (cbxReversed, cbxReversedN15693, cbxReversed15693), so the odd ones out are only the script-tab trio.

I could rename only the C# fields and keep the designer Name strings and handler names as they are. That would leave the typo visible in the form designer and in the tests that find controls by their Name. The tests use Get<CheckBox>("...") and Check("...", ...), which suggests a name-based lookup. Half-renaming would make those string lookups drift from the field names. So I rename everything consistently to cbxByteReversed, cbxByteReverse15693 and cbxByteReverseN15693, and the handlers to match. I deliberately do not take this chance to change logic. The save path keys the 15693 reversal tag on the N15693 box's visibility, and the exclusivity handlers keep their current shape. Mixing fixes into a rename would make the rename harder to review.

The files that must move together are the form code and the designer file. In the designer that means the field declarations, the new CheckBox() calls, the Controls.Add calls on grpValueCtrl, the property blocks, the Name strings, and the CheckedChanged += wiring that refers to the handler methods. If the wiring is missed, compilation fails, which is a helpful guard. A missed Name string would not fail to compile, so I need to check those by hand. The .resx, if it holds per-control entries keyed by name, probably needs a look too, along with any other grep hits for "Rervese" in the project.

One edge case is anything that persists control names at runtime, such as saved layout or settings keyed by Control.Name. I should grep for that. I don't expect any, because the script format uses the STR_FMT_* constants rather than control names. Text, Location, TabIndex and the other properties stay as they are, so the visible UI is identical.

The existing exclusivity test should be updated to the new names and keep the same assertions. Checking cbxByteReverse15693 disables cbxByteReversed. Unchecking it and then checking cbxByteReversed disables cbxByteReverseN15693. Because the test resolves controls by Name, it also pins down that the designer Name strings were renamed, not just the fields. A final search for "Rervese" across the solution should come back empty.